In the classic net mode's betting-button setup, the loop over the server's offered actions names its variable `api`, even though each entry is a betting option such as BET, RAISE, CALL or CHECK. That misleads anyone reading or changing the button logic. Rename the variable so it reads as an option. Button behaviour and labels must not change.

When the player's remaining buy-in chips exceed `_curRaiseGold`, the code walks `optionList` and, for each entry that `bettingBtnDic` has, enables the matching button and sets its label. BET and RAISE share one button object. CALL and CHECK both drive the CHECK button, whose text decides what OnCheckOrCall sends. The loop variable is called `api`, which suggests an endpoint or interface rather than a betting action. With the comments about shared buttons right next to it, that name makes the branching harder to follow. Calling it `option` matches `optionList` and makes each comparison read plainly.

This is purely a rename inside the foreach. Every use of the variable in this block changes: the ContainsKey check, the string comparisons against "BET", "RAISE", "CALL" and "CHECK", and the `bettingBtnDic[...]` lookups. The hard-coded keys like `bettingBtnDic["CHECK"]` stay as they are. I'll scan the rest of the block for any leftover `api` reference so the build isn't broken. No other file should need touching. A test, or a quick manual run, should confirm that each offered option still enables the same button with the same localized label, including CALL relabelling the CHECK button.